When an equipment strengthen-up request is sent with a success-rate stone, the server never learns which stone item the player is using. Include the stone's item identity in that request, and make sure the tracked stone slot matches the stone item the player actually holds.

Right now the upgrade request sets reqGDUp.ID, calls CurStoneIsHave(), sets type = 2, and sends. It never carries anything about the odds stone, so the server cannot apply or consume it. The message already has an oddsgoodid field. I look up the stone through GetGoodsbyIndex(StoneId) and, if it resolves, set oddsgoodid from the goods' ID. When nothing is found, the field stays unset and the upgrade goes out without a stone. That is better than failing the request.

This depends on StoneId being correct. In the refresh path, when the player still has stones of that OrgName, StoneId is currently assigned from the old StoneGoods.goodindex before StoneGoods is re-fetched with GetGoods. So StoneId can point at a stale slot after the stack moves or is used up. I need to swap those two lines so the index comes from the freshly fetched goods. I should check whether GetGoods can return null there. A test should confirm oddsgoodid matches the held stone after a stack has been consumed and re-fetched.